Adding an additional stud at a picked point has no single helper that gives the stud's line. It should run from where a vertical through the point enters the frame's profile up to where it next leaves it, lowered by the frame's top offset. It should also say whether the stud really stands inside the frame polygon. Callers need that line, or a clear "no line" when the vertical misses the profile or leaves no room, so they can place studs reliably. Separately, the existing point-offset calls in this class must build against the current layer-surface offset API.

Today this class has a constructor that takes the frame manager and stores the frame and frame host. It has a static helper, GetStartPointRecalculatedSuchThatItIsInsideFrameProfile, that moves a point so it lies inside the frame profile. Another method offsets a point from the start or end of the wall along StartToEndDirection or EndToStartDirection by calling DatumPlane.OffsetPointOnLayerSurface. Nothing here turns a picked point into the full vertical line a stud would occupy, so any caller has to piece it together from the profile, the plane and the offsets itself.

I want one static method that takes the point, the WallFramingManager, the symbol and the frame polygon. It returns the line and hands back a VerticalFrameSegment through an out parameter. I start from the recalculated start point. I think that helper is where the bottom offset is applied, but I still need to check that before the doc comment promises it. From there I intersect an unbound line along FrameV.BottomToTop with the frame host profile, using an IntersectManager on the DatumPlane. The top is the first crossing that lies more than 0.001 above the start when projected on BottomToTop, which skips a hit at the start point itself. I then pull that point down by Frame.GetTopOffset(). If no crossing qualifies, or the lowered top is no longer above the start by that same 0.001, I return null. I push the bound line onto the datum plane and fall back to the plain bound line if the push does not give a Line. Any exception also returns null, which fits the style of the neighbouring helpers that swallow failures.

I keep the line and the segment apart on purpose. The line is returned whenever the profile yields one. The segment is set only when VerticalSupportStudInsertLineCalculator.IsPointInFramePolygon accepts the start point. A caller can then show or measure a line even where no stud belongs, and still tell the two cases apart. I reuse that existing polygon test rather than writing a second one, so both placement paths agree on what "inside" means.

Edge cases need care. Picking the "first" crossing assumes the intersection results come back ordered along the line. I have to confirm that in IntersectManager, or sort by the dot product, because a gabled or stepped profile can give several crossings above the start. A top offset larger than the bay height must give null, not an inverted line. A point whose vertical misses the profile entirely gives null crossings, and that is handled. The symbol parameter is not used in the body yet, so that is worth a look.

In the offset method, the named arguments to OffsetPointOnLayerSurface no longer match its parameters. They probably became isVertical and pushOnPlane. I pass isVertical: false where withMargin: false was, and pushOnPlane: true where isBasedOnEnv: true was, in all three branches. I should still read the method itself to confirm those are the intended meanings and not just a rename that compiles. Other callers of that method and of the frame-host-type check elsewhere probably need the same treatment.

A test should pin a rectangular wall frame: a point mid-wall yields a line from the inside start point to the top minus the top offset, lying on the datum plane, with a non-null segment. A point outside the frame polygon but within the profile yields the line with a null segment. A point whose vertical misses the profile returns null, and so does a top offset that consumes the whole height. A sloped top should stop at the nearest crossing.